Cancelling an Airbnb booking gives us no way to pick one of the channel's own cancellation reasons. The reason types carry nothing we can show or send back. The user should see Airbnb's reasons, choose one, optionally add a note, and have that reason, with its identifiers, passed to the channel.

Today AirbnbCancelReason is an empty data contract, so whatever the service returns for it deserialises to nothing usable. CancelChannelRes carries only a free-text CancelReason. The reason picker needs a readable Description to list. When the user confirms, the chosen reason has to go back with its ReasonID, and probably the VenueID and WebResNumber that identify the booking, so the channel can match it. I'll add those as DataMember properties in the same BelraBex namespace. The new members must match the service's names exactly, or they will silently deserialise as defaults.

I'm keeping CancelReason as the text field rather than replacing it. Existing callers probably still fill it. The dialog can combine the description with the optional note there. Description may come back null, so the UI should treat that as empty. The server-side cancel call still needs checking to confirm it reads the new fields. A test should round-trip both contracts and check that ReasonID, VenueID and WebResNumber survive serialisation.